When a stock item is deleted from the stock item list, its opening stock entries stay behind. A new item that later reuses the same item id inherits that old quantity, so its balance and quantity in store come out wrong. Deleting an item should remove its opening stock too.

In the delete-check routine of frmStoItmList, the checks before the final Else turn deletion away when the item is in use elsewhere, for example in a BOM. Reaching the Else means the item's only stock moves are its opening stock, which are TStoTrans rows with StoTransType 16. Today the routine just returns True, so those rows are orphaned. New items probably take max+1 as their stoitmid, so the next item created after the newest one is deleted picks up its opening balance.

Just before returning True, I delete the type-16 rows for the stoitmid. When gnBchid is 9999, which seems to be the all-branches mode, I go through r and delete per r(i)("bchid") so each branch row's opening stock goes. Otherwise I delete by stoitmid alone. A test should delete the two newest items and create a new item that reuses the first id. It should then check that this item shows only its own opening quantity in BalQty and in QtyInStore, and that the other deleted id has zero in store.